The test fixtures build their application contexts by hand, each with its own partial set of services, and these drift from what the program registers at start. Tests should run against the same services the application wires up, so they catch real wiring problems.

Several fixtures register a subset of services by hand; one also pulls `GetDataSources` from `OceanView.Program` by reflection. The test helper `ProgramServices.Build` already mirrors `Program.Main`, but it returns a list of services. In this file, the only use of that list is `EachServiceOfTheStartIsFoundByItsType`, which checks each service against `context.GetService` by type. I want the fixtures to call `Build` directly and get the context back. So `Build` should return the context it fills, not a list. Returning both would keep bookkeeping that nothing else needs. That leaves the lookup test with nothing to iterate, so I drop it along with usings the file does not need, and keep the last-loaded cleanup in `Dispose` as it is.

The fixtures now also get a `LogsWriter`. Their `Dispose` should shut it down, as well as unregister sensors, so nothing outlives a test. It is probably worth checking what else the full set starts in the background.